The IssNet 1.0 request builders use vague local names for parsed values. Examples are `aux` for the municipal registration and for the RPS number, and `c` for the follow-up query object. The same placeholder style appears in other providers as `tmpLong`, `temp_int` and `temp`. Whoever reads these methods has to trace each variable back to learn what it holds, and that slows reviews of code that builds fiscal documents. I want each local to be named for what it holds. Behaviour must not change at all, and the XML sent to the municipal web services must stay byte-for-byte the same.

In this file a `long aux` is declared, filled through `long.TryParse` on either `nfse.Emi_Inscricao_Municipal` or `nfse.NumeroRPS`, falls back to 0, and is then written back with `ToString()` into `prestador.InscricaoMunicipal` or `lote.Numero`. This happens in three places: the lote builder near the top, the RPS identification for the consulta-por-RPS request, and a second lote builder further down. Its comment says it uses the same normalisation as Gera_LoteRPS. Separately, in two `case` blocks of the situation switch ("4" and "5") and in one branch after it, a `ConsultaNFSe c` is created only so that `Consultar` can be called with `TipoServicoNFSe.Servico_consultar_nfse_rps`.

The names hide the meaning. `aux` is the municipal registration in two places and the RPS number in the other, so a reader can't tell which field is being normalised without checking the assignment target. `c` says nothing at all. The fix is to rename each local to match its field: `inscricaoMunicipal` where it holds the registration, `numeroRps` where it holds the RPS number, and `consulta` for the ConsultaNFSe instance.

I could go further and pull the TryParse-or-zero step into a shared helper, or tidy the odd pattern where the TryParse result is assigned back to the same variable that is its out parameter. That idiom is redundant but harmless. I'm leaving it as is on purpose. Changing it would turn a pure rename into a behavioural edit that needs its own review, and the comments next to these lines describe exact behaviour I want to keep. A non-numeric value still becomes "0", and leading zeros still disappear through the long round trip. The `Convert.ToSByte(nfse.TipoRPS)` line and its overflow comment also stay as they are.

Scoping needs a check. Each `case` body already sits in its own braces, so declaring `consulta` in both the "4" and "5" blocks is legal, just as reusing `c` was. The branch after the switch is a separate block too. The two `inscricaoMunicipal` declarations are in different methods, so they can't collide. I also need to confirm that no existing field or parameter named `consulta`, `numeroRps` or `inscricaoMunicipal` is in scope and would be shadowed or collide with the new locals. That probably isn't the case, but I should check before building.

The same cleanup belongs in the other providers that copy this pattern. Abase 2.01 and Digifred 2.2 use `tmpLong` for the same two fields. Digifred also has the misspelled `cpcpTomador`, which should become `cpfCnpjTomador`. WebISS and SpeedGov use `temp_int` for the CNAE, which becomes `cnae`, and SpeedGov has `temp` holding the count of Codigo elements, which becomes `quantidadeCodigos`. Doing all of them together keeps the providers consistent, and a search for these placeholder names should turn up any I missed.

The project should compile with no new warnings. Any tests that build lotes and queries should keep producing the same XML. It's worth pinning a few inputs to check that. A numeric registration with leading zeros comes out without them, and a non-numeric registration or RPS number comes out as "0". Cases "4" and "5" and the post-switch success branch each still trigger exactly one consulta-por-RPS call.